The SettingAccessibility gadget is still referred to by its old numbered name, "009_SettingAccessibility", in the front-end tests that load it. That name no longer matches what the project calls the gadget. The tests should find and run it under its plain name, "SettingAccessibility", so they keep working and read consistently.

Today SettingAccessibilityJobs.Run passes "009_SettingAccessibility" as the first argument to Transcript.RunGadget, together with the "SettingAccessibility" type name, the page to open (TalkBack by default), the script and the data. The numbered prefix is probably the gadget's folder or project name, which other files are renaming. If that is so, RunGadget would no longer find anything under the old name, and every test in these classes would fail at load time. I will change only that first argument to "SettingAccessibility" and leave the rest of the call, including the default open page, as it is. I will also drop the prefix from the summary comments on SettingAccessibilityJobs and SettingAccessibilityRules, so the documentation matches the code.

I still need to check how RunGadget resolves that first argument, whether as a directory, an assembly or a lookup key. Other gadget test classes that pass numbered names should also be looked at to see if they move the same way. No new test is needed. The existing jobs, run against the stub vconf.tsv and tts.json data, should pass unchanged, which confirms the renamed gadget is found.